Several things go wrong when inventory checklists are saved for a branch. The branch's main equipment is looked up as the first equipment of the branch, so a component can be picked instead of the main unit. Sending a non-mandatory attribute with no text either fails on a null value or overwrites the stored value. Uploading an image for one attribute of an equipment deactivates the images of its other attributes. A failure to record the image on the attribute goes unreported. Only the main unit should be resolved, omitted text should leave values alone, each attribute's image should stand independently, and save errors should be reported.

Today the branch checklist builder resolves the main equipment with `f_dttequ_equipos("id_sucursal = ...", "", "top 1 id, equipo", ...)`. That returns whichever equipment of the branch comes first, component or not. Components probably carry their parent in `id_equipo`, so the main unit is the row where `id_equipo = 0`. Adding that condition pins the query to the top-level equipment. It is simpler than ordering by id and hoping the parent was inserted first.

In the attribute-update path, the code already returns the "No existe el campo texto en checklist_crear o es vacio" message under some condition, probably when the attribute is mandatory. When that check passes and `texto` is simply absent, execution falls into the switch on `p_str_tipoSeccion`. There, `SelectToken("texto").ToString()` throws, or a value such as a `dfl-` branch field gets overwritten with nothing. I want an absent `texto` to mean "nothing to assign", so I return "" right after the mandatory check and before the switch. I also make the equipment-attribute save use `?.ToString() ?? ""` so that call cannot throw on a missing token. I need to check that returning "" here is read as success by the caller, so the response stays "ok|".

For images, `mob_actualizarArchivoInventario` deactivates the first `gen_archivo` row found with the same `idObjeto` and `tabla`. Every image attribute of an equipment shares that pair, so a new upload for one attribute can retire another's image. Narrowing the filter by `archivo = nombreArchivo` deactivates only the previous file for this attribute. This assumes the generated file name is stable per attribute. I escape single quotes in the name because the filter is built as a string. I also append the result of `equ_equipoAtributo.f_strActualizar()` to `str_retorno` instead of discarding it, so a failed update reaches the caller. This relies on `f_strActualizar` returning "" on success, which the expected "ok|" suggests.

Tests should pin down three things. First, after one image attribute ("Foto") has an image, uploading an image for a second image attribute on the same principal still returns "ok|" and leaves the first image active. Second, sending `checklist_actualizar` with a non-mandatory `dfl-` attribute such as the phone and no `texto` returns "ok|" and leaves `ter_sucursal.telefono` unchanged. Third, the checklist for a branch that has components still reports the main equipment.